Google sign-in has three faults. The Play Services check runs on non-Android platforms, where the Java bridge calls are meaningless. An unparseable token-info response throws before the error handling can catch it. A response that parses but has no "sub" gives a null user id with no popup. Non-Android builds should skip the check, both bad responses should show the popup and pass an empty id, and the Java and web handles should be released.

Right now the ReadyToPlay handler calls IsPlayServicesAvailable unconditionally. That method goes through AndroidJavaClass and AndroidJavaObject, which only make sense on Android. So I gate the call on Application.platform being RuntimePlatform.Android, checked first so the bridge is never touched elsewhere. Putting the guard inside IsPlayServicesAvailable would also work. Keeping it at the call site means the method stays a pure Android query.

Inside that method, the four Java handles (the class, the GoogleApiAvailability instance, the UnityPlayer class and currentActivity) are never disposed. Each call therefore leaks JNI references. I dispose them once the int result is read, because the result is a plain value and stays valid.

In the token-info coroutine, JObject.Parse runs outside the try block. A malformed body therefore throws straight out of the coroutine, skipping the popup and setDiskCallBack. A body without "sub" casts to null, and that null reaches setDiskCallBack silently. I move the parse into the try block and coalesce null to string.Empty. An empty id then throws a FormatException, so both failure shapes land in the same catch, which shows the popup once under openPopup and leaves userId empty.

I also dispose www after reading it. A test should cover a non-JSON body and a body without "sub": each should end with one popup and an empty user id passed on.